Model2DClass and ModelClass in the Zennefen.RFEM5 namespace are each defined in one sealed-off class body. That makes it hard to add functionality to them from another source file. The goal is to extend both classes elsewhere without editing or bloating this file, and without changing their COM attributes or interfaces.

Today Model2DClass and ModelClass are declared as ordinary public classes. Each carries COM attributes such as TypeLibType with FCanCreate and ComSourceInterfaces of INotify. Each implements IModel, its own Model2D or Model interface, and INotify_Event. ModelClass also has members marked MethodImplOptions.InternalCall. Because neither declaration is partial, any new members have to go into this same file. I would rather keep this file as the fixed interop surface. Subclassing is not a good fit here, because callers create and receive these exact types through COM. Extension methods cannot reach instance state or add interface implementations.

So I am marking both classes partial and changing nothing else in their headers. The other parts go into separate files. Every part must stay in the same namespace and keep public accessibility. It is probably best not to repeat the COM attributes there, because some attributes do not allow duplicates. A useful check is a build with both parts present, confirming that the members from the other file are reachable on instances and that the COM-visible interfaces stay the same.